The comments above the rival-faction pool say the owner's own side is left out, so the two rivals are never of the owner's kind. The code's actual selection seems to work the other way. The comments should describe what really happens, so readers aren't misled.

The pool is built from `CampaignNodeChance` entries under guards such as `if (owner != "corporation")`. The comment says a "corporation" owner gets only the four pirate factions and a "pirates" owner gets only the three corporations. Reading which factions each guard adds, it looks like the opposite: a corporation owner ends up with the three corporations, and a pirates owner ends up with the four pirate factions. The header comment has the same inversion. The code is probably right and the prose is wrong. I am only correcting the wording here, not the selection logic. Whether rivals of the owner's own kind are intended is a separate design question I'm not settling.

I'll rewrite both comment blocks so they state that the other side is excluded. The counts stay at three, four and seven. The claim that the pool always holds at least three entries still holds: the smallest case is the three corporations. The same inverted wording probably appears in the station-attack and rival-name pools, so those comments need a matching fix. Behaviour is unchanged, so no new test is needed. An existing test that asserts the pool contents for each owner value would confirm the corrected text.